The special-offer purchase test in EconomyTests triggers the Item3 click by reflecting into the ItemClick component's OnClick through EngineHost.CallMethod. This ties the test to one component type and its private method. The test should trigger the click through the engine's ordinary message dispatch, the way the game itself would.

Right now the test finds the Item3 GameObject, fetches its ItemClick component and calls OnClick on it with EngineHost.CallMethod and an empty argument array. That only works if the handler lives on ItemClick exactly, and it skips the normal engine route for delivering a click. If the click handler moves, or if other components on Item3 also respond to OnClick, the test either breaks or stops matching what the game really does. SendMessage("OnClick") on the GameObject reaches every component on it that defines OnClick, with no need to name ItemClick or reflect into it. This keeps the test at the same level as the UI code it drives.

I'm probably doing the same swap for other EngineHost.CallMethod click calls elsewhere, but each of those still needs checking. One thing to keep in mind is that SendMessage requires a receiver by default, so a handler that goes missing would still surface as a failure. The assertions after ClickBuy on coins (10) and current drink (6) should stay exactly as they are, so they confirm the purchase still goes through.